When one strategy's order call fails inside StrategiesExecute, the exception escapes and the loop stops. The other strategies due in the same minute then never run. A failed order for one strategy should be logged, and the remaining strategies should still execute.

Today StrategiesExecute goes through the strategies that are due. For each one it builds a ClsOrder and awaits either Global.agent.DoMarketOrder (on entry) or DoLimitOrder (on exit), with nothing around the call. If the agent throws, the exception leaves the loop and every later strategy is skipped. That can happen when no broker is logged in, or when the order paths give up after a bounded number of retries. The retry loops in DoFtxOrder and DoBinanceMarketOrder are becoming bounded and will rethrow, so these throws become more likely. Wrapping only the order call in a try/catch and logging with log.Error, the strategyId and the exception keeps each failure local. I won't put the catch around the whole loop, because that would still abort the rest of the strategies.

A test should start without a broker, so that every order call throws. It should make two strategies (s01 and s02) due in the same minute, run StrategiesExecute, and assert that both documents end up with lastRun. That field is probably written elsewhere in the loop body, and I still need to confirm where.